The launcher looks up its config entries under a section name, "SimsMedievalLauncher", that is typed out separately at every call. The converted media folder names are one such lookup. That makes the section name easy to mistype and hard to change. Every launcher config lookup should use one shared definition of the section name, so they can't drift apart.

In this file, the "Converted" subfolder names for both the video folder and the screenshot folder are read with Config.GetEntry, passing the literal "SimsMedievalLauncher" as the group. The fallback is kDefaultConvertedFolder. The comment above the calls already notes that the name comes from the launcher's config group and not the video group. The same literal is repeated in the uploaded-folder lookup, the installed-worlds and saved-games paths, the help page lookup, and the exchange service setup. If one copy gets a typo or the section is renamed, that call quietly falls back to its default.

I'll refer to a shared Constants.kGroupName instead of keeping a file-local constant, because the literal is spread across several classes. Behaviour stays the same as long as the constant holds exactly "SimsMedievalLauncher", and I still need to confirm that. Entry keys and defaults don't change. A test should check that a Converted folder override in that section is still picked up and that the default applies when the entry is missing.